The BioB device layer is harder to read than it should be. Field names are misspelled ("Aquisition"), and the same short names stand for two kinds of connector: video connectors are called `dc` or `dg`, just like device connectors. The data-available handler tests the event mask against a bare `1`, so a reader cannot tell which event category that bit means. There are also small leftovers such as an unused using directive and redundant statements. I want the code cleaned up so its names and mask checks say what they mean, with no change in runtime behaviour.

In this file, the device layer creates a set of native callback delegates. It stores them in fields so that they stay alive while the vendor library holds them. It then registers them per device. Two of those fields are spelled `_callbackAquisitionStart` and `_callbackAquisitionComplete`, and the sibling implementation in another file has the same misspelling. Video connectors are held in `_videoConnectors`. The loops and lookups over that list reuse `dc`, and one place uses `dg` and another `dcon`, even though `dc` is the name used for `DeviceConnector` elsewhere in the same methods. In the teardown path that disposes device connectors and then video connectors, this makes the two loops look identical at a glance. I want the video side consistently named `vc`.

The mask check in `OnBBDataAvailable` is `(dc.EventMask & 1) > 0`, with a comment that only says "bit 0". Where the mask is built from the client's requested categories, the code uses literals 0x2, 0x4 and 0x8 with trailing comments naming old constants. The other sibling file checks `& 4` for feedback. The fix is to give these bits names in one place and test against that name everywhere. Writing `(byte)EventCategories.Complete` in the data-available check ties it to the same definition the mask builder uses. I prefer that to a local constant in each file, which would just move the magic number around. The comment on the builder also says this bit is for "command responses", but its purpose is really capture-complete delivery, so both comments should state that.

The outcome must be purely cosmetic, and the risk sits in a few spots. The enum value for the complete category has to equal the old literal 1, probably as 0x1, given the existing 0x1|0x2|0x8 = 0xB example. If it didn't, sample delivery would silently stop or start for some clients. The cast to `byte` is needed because `EventMask` is a byte. Renaming the delegate fields is safe as long as every assignment and every `BBRegisterDeviceCallback` call uses the new name, because these fields exist to root the delegates against collection. I should still grep for any other reference, including reflection or string use, though I don't expect one.

The smaller edits are straightforward. Dropping `using System.Xml.Serialization` only needs a successful build to confirm nothing in the file relies on it. The trailing `return;` in the parameterless `RegisterCallbacks` does nothing. `Factory` can return the new instance directly. Renaming the buffer `b` to `sample` in the data-available path makes the `DataConnector` construction read naturally. The zero-size behaviour stays as it is: the array is still allocated with `data.BufferSize`, and the copy is skipped when the size is zero.

Other files follow the same treatment. The sibling implementation gets the same field renames, and its `cascade` becomes `singleFinger` because the variable holds the SingleFinger setting. The manager-side code fixes `resposnse` and `GetExpectedOjects`, and its mask building switches to the named categories. The network helper fixes `ipAdderesses`. That helper also moves firmware lookup to a typed `DeviceProperties.DEVICE_FIRMWARE` key, which relies on the `DeviceProperties` type being updated to match. That needs a look where it's defined.

For tests, I want to pin down that a data-available event produces a `DataConnector` when the device connector's mask has the complete bit, and produces nothing when that bit is clear. I'd also check that a zero-sized sample still yields an empty array and is announced. A check that the mask built for "detection plus overlay" still equals 0xB would catch any mismatch between the enum values and the old literals.